The extraction-result code in torneTec.InstallationSetArchive.Advanced is full of redundant explicit casts on lambdas, sequences and strings. This noise makes simple LINQ filters hard to read and review. The code should read cleanly, with the compiler inferring these types and behaviour staying exactly the same.

In the helper that builds a display message from a set of extraction results, the filter for results with a non-null Exception wraps its lambda in an explicit System.Func<IExtractionResult, bool> cast. The preferred DSDecryptAPIException's message is also cast to string, even though Message is already a string and the null-conditional access already gives a string or null. Neither cast changes overload resolution or the result. Removing them leaves the null fallback to Resources.GeneralExceptionDisplayMessage and the early null return when nothing has an exception as they are.

The same clean-up belongs in the collection that computes the global state and GlobalExtractedFiles, and at the call site that passes a one-element ExtractionResult array where IEnumerable<IExtractionResult> is expected. IEnumerable<T> covariance covers that conversion, so no cast is needed there either. I keep the explicit generic arguments on Where and ToList so the edit stays small. A test should check that the message is the resource default when no DSDecryptAPIException is preferred, and the exception's own message when one is.